The imager's delete-key handling names enum members inconsistently: the selected-area delete and the curve-point delete each use their own spelling, and neither probably matches the current enum definitions. Deleting a selected area or a curve point should build and work, and both should use the names the rest of the code uses.

In this handler, when SelectedArea is set, Delete calls DeleteOrClearSelectedArea with RasterActionMode.Delete_Selected_Area. The curve-point path calls DeleteCurvePoint and then RenderObjectToInnerBuffers with VObj_RenderState.VObj_RenderState_Normal. Across the control and its helpers the same normal render state appears under several spellings (RenderState_Normal, Normal, VObj_RenderState_Normal, plus Preview and PPPImgRelated variants). This is probably a sign the enums were renamed and the callers were not updated. I'll use VObj_RenderNormal everywhere, and RunActionOnObjectBitmapANDMask for the area delete.

Adding alias members to the enums would keep the scattered names alive, so I'd rather fix the callers. I still need to confirm that DeleteOrClearSelectedArea treats RunActionOnObjectBitmapANDMask as a delete of both the object bitmap and its mask. Where callers passed a Preview or PPPImgRelated state, moving to the normal state may change output, so those need a look too. A test should check that the project builds, that deleting a selection clears both bitmap and mask, and that deleting a curve point redraws the curve without it.